Several statements in the ValtaVio.Tabelle code carry a stray extra semicolon, for example in the loops that copy vetoreW into vw. These empty statements add noise and trigger analyzer warnings. They should go, with no change in behaviour.

In the branch that builds the combined string array vw, each copy loop assigns vetoreW[j] either at offset j + vetoreW2.Length or at j. Each assignment ends with a doubled semicolon, written as ";;" or "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a typo, draws empty-statement warnings, and makes a reader wonder whether something was meant to follow. I just drop the extra token. I leave the loop structure, the index arithmetic and the array sizing alone, because this cleanup has no reason to touch logic.

The same pattern shows up in other files in this sweep: field initialisations such as dImponibileValuta = 0, Convert.ToInt32 assignments, a TrimEnd call, and a string concatenation building filePath. Each gets the same mechanical fix. One related case is different: a needless cast to UserControl before IsLoaded in AggiornaFileConfigXml. Removing it is probably equivalent, as long as the member resolves the same way. No new test is needed. The existing build and behaviour should come out identical, and only the warning count should drop.